Game state checks compare GameConfig.gameStatu against bare numbers such as 1 and 2. A reader has to remember that 1 means playing and 2 means paused, and a typo in a number compiles without complaint. The checks should instead name the state they test, so the intent is readable and mistakes are easier to catch.

In Controller's Update, a tap starts checkTap only when gameStatu equals 1. checkTap waits for the end of the frame, makes sure ButtonBase.pressTime is not the current time, and checks gameStatu == 1 again before it gets the player's EggController. That literal 1 also appears in the buffs, floors, captures, movie animators, ContainerMove, ButtonSkill and the play helper. WindowCount uses 2 for the paused state and sets the status back to 1 when the countdown ends. Comments such as "Game status 2 is the paused state" exist only because the numbers say nothing by themselves.

I will compare against GameStatuEnum.GAME_PLAY (and GAME_PAUSE where 2 is used) in every place that reads or writes gameStatu, so each site names its state. This only holds if GameStatuEnum.GAME_PLAY and GAME_PAUSE keep the values 1 and 2, or if gameStatu itself changes type. Any other place that writes or compares gameStatu with a raw number still needs checking so that nothing is left out. The behaviour must not change: a tap still goes through only in the playing state, and the check is still repeated after the frame ends. A test should confirm that a tap while paused leaves the egg alone and that a tap while playing still reaches it.